Company names in the service screens show leftover characters of the "Torlafen_" database prefix instead of the clean company name. This affects the main list, printed, previewed and exported reports, and the company picker. Every place should show only the part after "Torlafen_".

Base names look like "Torlafen_" followed by the company. Yet the main table fills its company column with BaseName.Substring(5), which drops only the first five characters. The print table, the company combo box (curBase.Remove(0,5) and s.Substring(5) over the database list), and the current-company selection (CurrentDBName.Substring(5)) do the same. Because the prefix is longer than five characters, a stray fragment of it stays in front of every company name.

I want every site to strip exactly the length of "Torlafen_". Writing the offset as "Torlafen_".Length instead of a number states the intent and cannot drift from the prefix again. All sites must change together. The combo items and the SelectedItem assignment have to produce identical strings, or selecting the active company silently finds no match. The comments about names shorter than five characters throwing ArgumentOutOfRangeException need updating to say "shorter than the prefix". A test should check that a base "Torlafen_Acme" yields "Acme" in the list row, in the print row's Company field and in the combo box, and that the active company is selected.